Ships and starbases spawned from server packets keep a generic prefab name in the scene hierarchy, not the name the server gives them. Anything that looks an object up by name, such as the new space tests, cannot find them. Spawned objects should carry their server name.

In both spawn paths of DynamicObjectGenerator I copy the packet's objectID and name onto the script's own objectID and objectName fields. The GameObject itself keeps whatever Unity gave it at instantiation, probably the prefab name with "(Clone)". Game code that reads objectName works. Anything that searches the hierarchy by name does not, and the new space tests locate bodies and ships that way, for example game.Object("Sol").

The fix is to also set shipObjectScript.name from starBaseObjectPacket.name, next to objectName in both methods. On a component, setting name renames the owning GameObject, so I need no extra GetComponent or lookup. I keep objectName as it is because other code probably still reads it. If two objects share a server name, a lookup by name probably finds only the first, which is worth remembering. A test should board, spawn an object, find it by its packet name and check that its objectID matches.